Starting over with Play Again partway through a night should leave nothing of that night behind. Today the sandbags and spongecakes already placed, and the reduced count of spongecakes left to place, can carry into the fresh game. A survivor's equipped weapon should also survive that survivor's figure being hidden and shown again before night falls. The tests should cover both cases. Other tests in the suite also need the single-slider search screen, not only the one that builds it now. That screen's setup should be shareable so that another test can open it in the same way.

The single-slider search test builds its screen inline. It switches off the DaylightGUI object, adds a SearchGUI, makes a GUITexture or GUIText object for each of its fields and runs one frame. A new test in another file needs the same screen. It covers an unpaid search where only the 9mm Glock 17 is left to find, and it runs both "Done" and "SEARCH" under a time limit. Copying those eleven lines would let the two copies drift apart. So I am moving them into a static helper, SingleSliderSearch(session), next to Cell and the other shared helpers, and it returns the SearchGUI. The existing test then calls it and keeps its own assertions, starting from 16 sandbags to place.

The Play Again test currently saves and resets from a quiet state, so it cannot tell whether placed obstacles survive a reset. Before saving, I am going to enter night and drag a sandbag to Cell(9, 7) and a spongecake to Cell(10, 3). After Play Again, the test should check that the game mode is NewOrLoad and no save exists, as it already does. It should also check that G.GetRecordedObstacles() is empty and that G.NumSpongecakesToPlace is back to 1, which is probably the starting count. Without those drags, the empty-obstacles check would pass trivially. A matching check in another test asserts that the recorded spongecakes are empty after Play Again. The reset code itself probably needs a fix so that it clears these records.

In the weapon test, the token's label already reads "Token: 9mm Glock 17" once the Glock is equipped. I am adding a deactivate and reactivate of that figure before ToNight. The existing checks on G.GetEquippedSurvivor("Token") and Human("Token") then prove that the weapon survives the figure's enable and disable handling. Something in that handling probably resets or re-reads the weapon today, and the figure code needs a look.

The edge wall removal in the scene setup goes with pathfinding changes elsewhere, and other tests cover those. This file only needs the helper, the mid-night reset case and the toggled figure.